In PVE, partners crouch when the boss makes its entrance and then never get back up, so the boss fight is left to the player alone. Once the entrance ends, they should stand and fight on, including a partner whose crouch was still pending when it began.

Today `BossCrouch(true)` reads `m_aiState`. An AI in state 0 is left running and only crouches once `Update` sees its state change. `BossCrouch(false)` just calls `EnableBehavior` on the tree. Nothing sends the false event after the entrance, so I am having `SetBossInit` send it `m_delay` later, when the banner goes. That alone is not enough. If a partner was in state 0 at the entrance, its crouch is still armed through `m_isRunning`. The resume would re-enable the tree, and `Update` would then see the state change and crouch the partner anyway, leaving it down for good.

So the resume path clears `m_isRunning` before enabling the behavior. One assignment on resume covers the case without special handling in `Update`. It is probably harmless when no crouch is pending, but I still need to check that calling `EnableBehavior` on a tree that is already running is fine. The battle test should pin down the outcome: after `PveWaveIndex` rises past 0 and the player holds his fire, the boss's HP drops below its maximum.